The per-input and per-output loops in the module entity name their captured loop copy `slot`, while the entity also uses `Slot` for the module's own position when it calls the controller. Reading the two side by side is misleading. The pair-mode setter and the pair selector also use the word "playback", which has nothing to do with choosing between lights and blind. Please rename these locals so they say what they hold: a 0-based input or output position, and a relay-pair mode. Behaviour, property names, command names and accepted values must stay exactly as they are.

Today the constructor loops over `MaxInputs` and `MaxOutputs`. Each iteration copies `i` into a local called `slot`, and the lambdas for `inNLabel`, `inNVisible`, `setInNType`, `outNLabel`, `outNVisible` and `setOutNInit` capture that copy. A second pair of loops further down builds the `inNType` and `outNInit` selectors the same way. `SetPairMode` copies its incoming value into a local called `playback` and tests it, trimmed, against "Blind", "Cort" and "Curt" for blind, and "Lights", "Luz", "Duas" and "Two" for lights. The selector that offers those two modes is built from an array called `playbackChoices`.

Nothing here is broken. The trouble is that the names mislead. In this class `Slot` already means something else: `SetPairMode` passes it to `Controller.SetRelayBlind`, so it is probably the module's address on the bus. A lowercase `slot` that is really an index into `_inLabels`, `_outLabels`, `Inputs` and `OutputInit` invites someone to confuse the two, or to pass the wrong one to the controller. "Playback" sounds left over from some unrelated selector. The value is a pair mode, and the surrounding method and property names (`SetPairMode`, `pairNMode`) already say so.

I'll rename the captured copy to `index` in all four loops, and `playback` and `playbackChoices` to `mode` and `modeChoices`. The alternative the code seems to suggest is to drop the copy and capture `i` directly, since the variable is only a name. That would bring back the bug the existing comment warns about: every lambda sharing one `i` and indexing past the arrays. So the per-iteration copy stays and only its name changes. The existing comment still describes it correctly.

For edge cases, every occurrence has to move together. If one lambda still referred to `slot`, the build would fail, which is actually the safe outcome. The worse risk is renaming the copy in one place and accidentally capturing `i` in another. I'll check that each lambda refers to the new local and not the loop counter. The 1-based conversions, `index + 1` passed to `SetInputType` and `SetOutputInit`, must keep the `+ 1`. The visibility tests must still use strict less-than against the counts. The fallbacks `InputType.Pulsador` and `OutputInitState.UltimoEstado` for positions past the end are untouched. In `SetPairMode`, blind still wins when both tests match, and an unrecognised value still leads to `Refresh()`.

Nothing outside these locals needs to change. The public property and command keys are built from `n`, `(i + 1)` or the pair loop's `i`, not from the renamed variable, so names like "in3Label", "setOut2Init" and "pair1Mode" stay the same for anything bound to them. The keys of the mode choices, "Lights" and "Blind", and their display strings from `S` are also unchanged. The `pair` variable in the pair-selector loop is separate, and I leave it alone.

A test should fix the behaviour rather than the names. The last input's label must read the last element of `_inLabels`. `setIn1Type` must forward input 1, not 0. `inNVisible` must be false once N exceeds the module's input count, and the same holds for outputs. The `inNType` selector must fall back to `Pulsador` beyond the list. For pair mode, values such as " curtain ", "luz" and "Two outputs" must map to blind, lights and lights, and something like "foo" must trigger a refresh without calling `SetRelayBlind`. If these pass both before and after the rename, it is purely cosmetic.